When character zones are saved, the OCR flag is passed to the insert and update calls as a ternary that returns true or false from a condition that is already boolean. This makes the save loop noisier than it needs to be. Simplify it without changing behaviour.

In the character-zone save loop, each box is either inserted with dbManager.InsertCharacterZone or updated with dbManager.UpdateCharacterZone. The last argument to both is written as (cz._OCRType == "O" ? true : false). The comparison already yields a bool, so the ternary adds nothing. I will pass cz._OCRType == "O" directly in both calls. The value is the same: true when the type is "O", and false for any other string, including null, because string equality in C# does not throw on null. Nothing else in the loop changes: the insert-or-update choice, nChar numbering and the coordinate arguments stay as they are.

This is only a readability change. Callers and the dbManager signatures are unaffected. A small test could save one zone with _OCRType "O" and one with something else, for both an unsaved and a saved box, and check that the stored flag is true only for "O".